The image download helper names its row parameter `rankImte` in `SetAsyncImage`, `DownloadImage` and `LoadLocalImage`. The name is a misspelling of "rank item". It makes the code harder to read and search. It also shows through the public `SetAsyncImage` signature to anyone reading calls or IDE hints. I want the parameter spelled correctly everywhere it appears in this class, as part of a wider readability pass over the UI scripts. Behaviour must not change at all: the same skip checks on `canLoadImg`, the same disk caching, and the same coroutine flow.

Right now `SetAsyncImage` takes an `Item rankImte` and returns early when it is non-null and its `canLoadImg` is false. Otherwise it starts one of two coroutines. `DownloadImage` runs when no cached file exists at `path + url.GetHashCode()`, and `LoadLocalImage` runs when one does. Both coroutines carry the same `rankImte` through and check `canLoadImg` again after their request completes. In `DownloadImage` that check comes after the file is written, so a row that was disabled still leaves a disk copy. The only problem is the identifier spelling, which appears in the public signature, both coroutine signatures, and every use site.

The fix is a plain rename of that local parameter to `rankItem` in all three methods, applied consistently at every reference. It does not change the parameter's type or position, so positional callers need not change with it. C# callers that pass the argument by position are unaffected, and the parameter name is not part of the binary signature. A caller using a named argument like `rankImte:` would break, so I probably should search the project for that spelling before finishing. I am deliberately not touching the similar typo `placeHodlerSprite`, the `WWW` usage, or the hash-based cache naming. Those would widen the scope beyond a rename and risk behaviour changes. The other UI cleanups in this pass, such as naming the panel index and renaming a texture local, are separate edits.

I need to watch the order of each null check followed by the `canLoadImg` check and keep every `yield break` exactly where it is. A test should confirm three things. A non-null item with `canLoadImg` false still stops `SetAsyncImage` before any coroutine starts. A disabled row still gets its downloaded file cached but its `Image` left alone. A null item still loads normally.